Several CALIBER enum member names, such as the 9x18, 9x19, 9x39, 7,62x39 and 12x70 ones, contain a look-alike non-Latin character where a Latin "x" belongs. They look right but can't be typed normally, so searching for them and referring to them in code is error-prone. Code and tests should be able to write CALIBER._9x18 and similar names with a plain "x".

In the ammo-name lookup in Config, a switch maps each CALIBER value to a display string. Most cases spell the separator with a Latin "x". _12x70, _7x62x39, _9x18, _9x19 and _9x39 instead use a visually identical non-Latin letter. The strings those cases return already use a plain "x", so only the identifiers are affected. The cause is in the enum declaration, so I rename those members there to their Latin spelling. Keeping the odd spelling and adding aliases would just duplicate values and keep the confusion. Nothing about the returned strings changes.

Every reference to the old names has to be updated in the same pass, or the build breaks. That includes this switch, the test in ItemTests, and probably other code that uses these calibers, which still needs a search. If enum names are ever serialized or matched by string, saved data may need a look too. The AmmoNamesForEveryCaliber test should use CALIBER._9x18 and keep checking that there are 15 distinct non-empty names.